The punch combo sometimes never plays its finishing attack: once the combo counter goes past 2, no attack starts at all. Separately, the handling for when the analog stick is untouched runs only inside an unrelated enclosing condition. Both should work reliably.

Right now `combocont` is compared with `== 2` in both places that pick between `Socoatk` and `SocoatkFinal`. If anything pushes the counter to 3 or higher, perhaps a repeated press before the reset runs, neither branch matches. The player then presses attack and nothing happens until the counter is reset somewhere else. I'm changing both checks to `>= 2` rather than clamping the counter wherever it is incremented. That way any overshoot ends the combo with `SocoatkFinal`. The other increment and reset sites probably still need a look.

The `if(tocouAnalogico == false)` block currently sits inside the block that closes just after it. So the no-stick-input behaviour only runs when that outer condition holds. I'm moving the closing brace up so the outer block ends before it, and this check runs on its own. A test should confirm three things: a counter of 3 still triggers the finisher, a counter of 1 does not, and releasing the stick runs the untouched-stick logic whether or not the outer condition is true.